The ST tests of the main window only go as far as making and exporting a function. Nothing checks the path a user actually takes. That path is: write a function and a function block in the editor, place both on a scheme, wire them, compile, run the simulation, save and reopen the project, and find usages from the library. The tests also run on a device whose description does not allow ST, because no shipped description allows it. The tests need to cover that whole path on an ST-capable device, and they need to confirm that errors in ST event handlers reach the user rather than being dropped.

Today the helper `OnMainWindow` wires a private `HandlerErrors` logger into the `EventAggregator` through `rebind`. It remembers the first exception and rethrows it with `ExceptionDispatchInfo` once the job finishes. That catches handler errors the aggregator would otherwise drop, but it replaces the logger, so the tests never see what the user sees. As I understand it, the program shows such an error in a message box, and the test harness collects those in `MainWindow.Messages`. So I let the real logger stand and simply assert `MainWindow.Messages` is empty after the job. `OnMainWindow` takes an optional `rebind` of its own so tests can still swap services, such as the save-file dialog. The separate `ErrorOfAnStEventHandler_IsShownToTheUser` test pins the behaviour the helper relies on. It publishes a `SourceCodeChangedEvent` for an unknown block id and waits for a message. If the message never appears, that test fails rather than every other test silently passing.

No description the program ships has `StSupported`, so the ST commands and library tabs probably never engage for real. I load the PR200.24.5 tag from `SourceData`, mark it as ST-capable under a device name of its own, and give it a version-2 container family. I install it through `MainWindow.InstallPacket` as a disposable so each test removes it afterwards. The existing export/import test also switches to this device, and it now checks that the imported function appears on the library's `fxST` tab.

To create units the way a user does, I look up the `NCommandContext` fields behind Ctrl+Shift+F and Ctrl+Shift+B and check each is enabled before clicking it. I then wait until a new id appears across both repositories. Typing goes into the module's editor presenter, which sits behind private fields of `StContextProcessorProxy`. Reflection is brittle there, but it is the only way to set the text without driving keystrokes. Saving goes through `SaveFunctionCommand`, and I wait until the repository carries the name taken from the source's first line.

The counter scheme uses two sources. `Edges` is a block with state: a `last` variable and a UDINT `count` output. `Reached` is a function with a UDINT and a BOOL input. Both are dropped from the library onto the scheme's tab, and the first two inputs and the first output are connected through them. The simulation test checks the pins survived parsing, including UDINT mapping to `VariableType.UInt`. It compiles the scheme as the window does, expecting a non-zero instruction count and no entry in the error strip. It then enables I2 and turns I1 on and off three times, recording Q1 after each time it turns on, and finally turns I2 off. The expected sequence is false, false, true, false. That proves the block keeps state between steps and that the function gates on both inputs.

The save test describes every connector as output-shape to input-shape, compares that description before and after reopening, and requires an `Edges1>Reached1` link. It also rechecks the function's pins, checks the library's ST bands, and recompiles the reopened scheme. Saving needs the dialog answered, which is why `rebind` exists.

The usages test places `Reached` and calls it from another function, `Always`. It clicks the usages command twice and requires exactly one "Usages" docking panel. The panel's tree rows must name the project with `Reached1`, and the ST-functions group must show the call with its line, position and bold name. Those exact rows are what the test pins down.